The consignee stock movements form does not build, because its two grids reference text and column-name symbols that do not resolve in this file. These include the log prefixes, the unit separator and the quantity column names. The form should compile and behave as intended, with its lists loading, errors logged with a clear prefix, and quantities shown with their unit.

The form's grid code for user stocks and stock movements probably refers to lang_ConsigneeStockMovements members for the error-log prefixes, to Main_MU_Name as the separator between a quantity and its unit, and to column names like B_Contigut, B_N_contigut and B_NoImatges. It also probably uses TDbFields.FInStock and FSalIdep_Voutrans for the quantity columns. None of these resolve, so the form fails to compile. I am adding them as private nested static classes holding constants. That keeps the fix local to the form and avoids guessing at a shared resource or field catalogue elsewhere in the project, which I still need to check for existing equivalents.

The values must match what the grids read. The column constants are the literal column names, so a typo would break binding at runtime and not at compile time. The separator is a single space. I still need to confirm that every reference in the form now resolves. A test should load both lists and check that the quantity columns bind and that error messages carry the right prefix.